The main form's state fields start out as bare magic numbers: -1 for the current task and the pending-new-task marker, and 1 for the step. Comparisons elsewhere use raw 0, -1, 2 and 3 too. These should read as named meanings so the state logic is easier to follow and harder to break.

Right now _currentTask starts at -1, _newTaskPending starts at -1, and _step starts at 1. The code that reads them compares against the same literals, for example _currentTask != -1. A reader has to guess that -1 means "no task" and that 1 is the configure step. The named values for this mostly exist already. TASK.NONE is one, as are ApplicationStep.ToolsSetting and InspectionSetting, RESOLUTION.FULL, CtrlViewType.GUI and TASK_NEW. So I'll initialise _currentTask to (int)TASK.NONE, _step to CONFIGURE_STEP, and _newTaskPending to NEW_TASK_NONE. I'll also switch the matching comparisons and case labels in the other partial files.

This has to be a behaviour-preserving rename. TASK.NONE must equal -1, NEW_TASK_NONE must equal -1, and CONFIGURE_STEP must equal 1. RESOLUTION.FULL and CtrlViewType.GUI must equal 0, ToolsSetting must be 2 and InspectionSetting must be 3. TASK_NEW must be 0, because it replaces the literal TaskBoxIndex of 0. I need to confirm each of these values where it is declared. Any leftover -1 checks on these fields need a look too. A test should pin the initial field values and the enum values, so a later renumbering can't silently shift state.